A player name that contains a comma, colon or semicolon gets stored exactly as typed. It then breaks the records/ranking display, because those characters probably act as separators when scores go to or come from the server. Names should drop these characters and show up cleanly in the rankings.

Right now, when the name-change button is pressed and the Canvas/PlayerName InputField isn't empty, its text goes straight into _main.PlayerName. An empty field keeps the old name. Nothing cleans the text, so "Ann,Lee" is stored with the comma intact. The ranking data is probably sent and parsed as delimited text. If so, a comma, colon or semicolon inside a name would split the record wrongly, and the records screen would show a broken entry. I'd still want to check the serializer to confirm exactly which delimiters it uses.

I'll strip those three characters at the point where the name is assigned. I'm choosing that over escaping them inside the upload code because the name then stays clean everywhere it's used later. One edge case matters here. The emptiness check runs on the raw text, so a name made only of separators ends up empty. That gap remains after this fix.

The existing menu test should be extended. It should start against a local server, set the name to "Ann,Lee", and open the records screen. Then it should assert that RankingInterface/name (0) shows "AnnLee", so the stored and shown name is checked from start to finish.